A few helper methods in the localization service carry needless ceremony. A local is declared as null and then assigned on the next line. Values go into temporaries only to be returned at once. An expression is wrapped in redundant parentheses. Please tidy these up so the code reads directly, as part of a wider cleanup of similar noise across the app. Behaviour must not change at all.

In LoadLocalizationResource, result is declared as a null ResourceDictionary and then assigned a new instance right after cultureName is computed. That can collapse into a single var declaration. GetLocalizationResourceUri parenthesises the targetAssembly ?? Application.ResourceAssembly fallback for no reason, and it stores the GetFullPackUri result in uri only to return it. GetWorkingDirectory does the same with path around Path.GetDirectoryName. The right fix is to declare at the point of assignment and return the expressions directly. I keep the resourceAssembly local because it names what the fallback means.

The edge cases to keep intact are the null targetAssembly fallback, which the ?? still handles in the same order, and the try block that sets result.Source. Moving the declaration does not change when the dictionary is created relative to that try. No caller sees any change.

The matching tidy-ups elsewhere are separate, such as redundant parentheses, the event handler wrapper, the doubled HasValue check and the unused using. No new tests are needed. The existing localization tests, if any, should still pass: a null targetAssembly resolves against Application.ResourceAssembly, and the working directory is the exe's folder.